The hcpcl constructor checks the stamp on whatever "hcpcl.dll" sits in the current working folder, not on the library it was loaded from. So whether it throws "Corrupt file!" depends on where the program runs. An intact library fails when run from another folder, and a changed copy is judged by a different file. The check should always examine the library's own file, whatever the working folder.

Right now the hcpcl constructor passes the bare name "hcpcl.dll" to TestHash. That name resolves against the process's current directory. The existing test hides this: InFolder puts the tampered copy in the working folder, but the code actually running is the intact build. The example program's comment even tells users to run it from the folder holding hcpcl.dll. I'll build the path from Path.GetDirectoryName of typeof(hcpcl).Assembly.Location instead, so the file checked is the one loaded. Location is probably empty if the assembly is ever loaded from bytes, which is worth a look. I'll also update the example's comment.

The test has to load the unstamped or changed copy itself. I'll use a separate AppDomain with ApplicationBase set to the temp folder and CreateInstanceFrom on that file. The constructor's exception comes back wrapped, so I'll assert on InnerException.Message. I'll also unload the domain before rewriting the file. Finally, the intact build, run with the working folder set to the tampered copy's folder, must construct without throwing. That pins down that the working folder no longer matters.